When the crumb bar moves to new bounds and the front editor changes in the same update, the crumbs of the old editor stay visible. A pure move does not rebuild them, so the bar shows a stale path. A new front editor should always clear the crumbs, whether or not the bounds change.

Update(Rectangle) has two branches. When Bounds differs from newBounds, it stores the new bounds, records _mainForm.EditorViewInFront into _editorViewInFront, and sets update to false. Only the else branch, where the bounds are unchanged, compares the stored editor with the current one and clears the crumbs. A resize still gets rebuilt through OnSizeChanged. A pure move with a new front editor, though, swallows the editor change: the editor is recorded as seen, and nothing clears the crumbs afterwards.

The fix is narrow. In the bounds-changed branch, I set update from the same object.Equals comparison as the else branch, and I do it before overwriting _editorViewInFront. The order matters, because comparing afterwards would always give equal. I would rather not restructure the branches, because the rest of the method probably acts on update and should behave the same. The summary comment needs rewording to match. The test should open a different editor, move the bar by one pixel without resizing it, and assert that the crumbs are null.